When an administrator edits Blood Trail's server settings through ConfigLib while connected as a client and presses Save, the change only lands in the client's own settings file. The server keeps running with its old values, so the page looks as if it works but does nothing. Saving from a client should carry the settings to the server, which applies them and keeps them in its file. A player who is not an administrator should be refused with a readable chat message. The ConfigLib pages and the label and hint text for every field should also stay covered by tests.

Today the Save button on the server settings page calls ModConfig.WriteConfig with Core.ConfigServerName and Core.ConfigServer, and that is all. On a dedicated or remote server, that write happens on the client's disk. Nothing tells the server. There is already a client-to-server channel in ClientServerConfigSync with a packet type, NetworkApiConfigClientServerSync, that carries a ConfigData string. So the missing piece is sending on Save, not building a new transport.

I plan to keep the local write and, only when api.Side is EnumAppSide.Client, serialise Core.ConfigServer with JsonConvert and send it as ConfigData on clientChannel. On the server side the same page writes directly, so it must not send anything. I would rather reuse the existing packet than add a second message type, because the receiving side probably already deserialises it. I still need to check that the receiver requires the sender to be an administrator before applying anything. I also need to check that it replies to a refused player with the translated bloodtrail:missing-permission text, and that it ignores an empty payload rather than replacing the settings with defaults.

The tests should pin down the whole round trip. A save of a ConfigServer with BleedingDuration set to 5 must update both Core.ConfigServer and Core.OriginalConfigServer and reach the server file. A non-administrator sending a different value must get exactly one chat line, and it must be the translated text, not the raw key. That is why the test checks both that the line equals Lang.Get of the key and that it differs from the bare key. An empty string from an administrator must leave the same settings object in place and the file at 5. Together these cover the permission path and the malformed input I care about most.

With ConfigLib loaded, both the server and the client should register exactly two pages, titled "Blood Trail: server settings" and "Blood Trail: client settings". Every ConfigClient property needs a translated Config.Setting and Config.Hint key. The same goes for the four server fields: BleedingDuration, CausedByPlayer, DamageThreshold and BleedingChance. That way a new field without lang entries fails the test. The header comment should name the two new scenarios, J8 and J9.